The coroutines that save Free and Scuba dive logs from IRDA report their success flag from inside the save block, so a caller may get a result too early, more than once, or never. Every protocol version should report one result, at the end.

In the Free and Scuba log-saving coroutines of IrdaApiV1, the `yield return result` sits inside the block that saves each log and prints the "Salvataggio log ... completato con successo." debug line. If that block is a loop over log ids, which seems likely, the coroutine yields once per pass, and a caller reading the first value sees the outcome of only the first log. If the block is skipped or runs zero times, nothing is yielded and the caller has no answer. I still need to check which case applies and how callers consume the value.

I am moving the yield just after the closing brace so the coroutine always ends with exactly one value. It is then the final `result`, after the whole block has run. I could instead add a second yield for the empty case, but that keeps the per-pass yields. V0 uses `res` and V3 boxes with `(object)`, and those need the same edit. A test should check that exactly one value comes out, including with no logs to save.